The calculation classes in the selbeZa namespace still carry the old selviRen prefix, both on the classes and on their shared base. For example, the Qlim calculation is selviRenQlim deriving from selviRenObject. The rest of the code base uses the csi naming. These classes should follow the csiCalc naming so that the family reads consistently and is easy to find. Nothing about their behaviour should change.

Today the Qlim calculation class is selviRenQlim. It derives from selviRenObject and has three constructors, all of which pass a csiComponent and an index to the base. The one-argument form uses index 0 and does not call init. The two-argument form always calls init. The three-argument form calls init only when bInit is true. Its csiType override returns the cast value of matCsi.selviRenQlim. The other calculation classes share the same prefix: SolaioLegno, UominiGiorno, Pluviali, Gronde, MuroCA, DeflussoStradale, SolaioAcciaio and Quadrilatero. I am renaming the whole family to the csiCalc prefix in one pass so that no class is left half-converted.

For this file I rename the class, its three constructors and the base it derives from, and I leave the constructor bodies unchanged. Because csiType refers to matCsi.csiCalcQlim, the matCsi enum member has to be renamed too, keeping its numeric value, since that integer probably identifies the type in saved data. The base class itself, any factory or switch that builds these objects by name, and any string or reflection lookups still need checking. Quadrilatero also has a #region label to update. A test should confirm that csiType() returns the same integer as before and that each constructor still calls init or skips it in the same cases.